The routine that compares the "other items" totals (暂列金额 and 专业工程暂估价) between a bidder's submission and the tender document uses misleading variable names. Views that hold bidder data from PingBiao_TB_OtherItem carry the ZB prefix, one tender view has an unexplained G suffix, and string amounts are prefixed Dec_ as if they were decimals. This makes it easy to mix up which side is "wrong" and which is "correct" when maintaining the check. Names should make clear which table each view comes from and what each amount holds. Behaviour must stay the same.

The method loads four DataViews. Two come from PingBiao_TB_OtherItem, filtered by BiaoDuanGuid, DanWeiGuid and DanWeiGCNo, which is the bidder's side. Two come from PingBiao_ZB_OtherItem, filtered by BiaoDuanGuid and DanWeiGCNo, which is the tender side. PBOtherItemZLConfig and PBOtherItemZYConfig pick the 暂列金额 and 专业工程暂估价 rows. At present the bidder views are named dvZB_QDMxTb and dvZB_QDMxZy, and the tender views are dvZB_QDMx and dvZB_QDMxG. All four therefore carry a ZB prefix even though two of them hold TB data. The suffixes follow no pattern either: Tb on one, Zy on the other, G on the tender 专业工程 view.

This matters because the error rows put the bidder figure under "错误…" and the tender figure under "正确…". The DanWeiGCNo, DanWeiGCName, OrderNum, OtherItemName and Row_ID all come from the bidder view. When dvZB_QDMxZy is actually the bidder view, a reader checking that the right side is reported as wrong has to trace back to the SQL each time. I want the prefix to name the source table and the suffix to name the item kind. That gives dvTB_QDMx and dvZB_QDMx for the 暂列金额 pair, and dvTB_QDMxZy and dvZB_QDMxZy for the 专业工程暂估价 pair, so each pair reads symmetrically.

In the second block the amounts are strings named Dec_tbje and Dec_zbje, while the first block uses the same names for real decimals. I'll rename the strings to tbje and zbje so the Dec_ prefix only appears on decimals. The names cannot collide. The two declarations sit in separate if scopes, so the first block's Dec_tbje and Dec_zbje stay as they are.

I'm tempted to make the second block parse decimals up front, the way the first one does. I'm keeping this to renames only. The first block reads through Convert.ToString and the second through .ToString(). For DBNull both give an empty string, which maps to 0. But changing how values are read and parsed is a separate decision from fixing names, and a pure rename is easy to verify by reading. The SQL text, the filter fragments, EscapeSqlValue, the first-row-only comparison, the Count > 0 guards on both sides, the sign of the difference (tender minus bidder) and every argument passed to InsertError_OtherItem stay the same.

Edge cases are unchanged by construction. If either side has no row, nothing is reported. A blank bidder total against a filled tender total is still treated as 0 and reported. A non-numeric TotalPrice would still throw in Convert.ToDecimal, as before. Each reported row keeps the bidder's Row_ID and identifying fields, now read from dvTB_QDMx or dvTB_QDMxZy, which are the same queries under new names. The views are local to this method, so probably nothing else needs to change. A quick search for the old names across the project is still worth doing in case a similar routine copied them.

A test should pin down that behaviour is identical. With fixture rows where the bidder and tender totals differ for both item kinds, it should get one error row per kind with the bidder values as "错误" and the tender values as "正确", the difference tender minus bidder, and the bidder Row_ID. It should also cover a blank bidder total, equal totals (no row), and a missing row on either side (no row), each with the relevant QingBiaoCfgTL flag on.